Deleting selected items from the stock room inventory grid does not reliably remove them from the database. The selected items should be deleted and saved when the user confirms. The members' inventory form deletes items the same way and should behave the same.

Today the delete handler asks for confirmation. It then walks TblInventoryDataGridView.SelectedRows and calls Rows.Remove on each grid row, relying on the grid to pass the removal through to the bound Inventory table before UpdateAll runs. This changes the grid and its selection while the loop is still reading SelectedRows. It also routes the delete through the grid by position rather than through the data row itself, which is probably why the delete does not always take. I will instead cast each row's DataBoundItem to DataRowView and call Delete. That marks the DataRow as Deleted in the table, so UpdateAll sends it, and the grid just refreshes from the data.

One edge case needs a look: a selected new-entry row has no DataBoundItem, so the cast would give Nothing and the error would fall into the Catch. The comments need rewording. frmMemberInventory has the same loop, so it gets the same fix. The test should add a second stock room item, select it, click PicDeleteInventory, and assert that the database count for it is zero.